When a combo box is still set to its last "set a new item" entry, the form warns the user and cancels the close. If that combo box does not have focus, though, the save goes on into the full input check anyway. Saving should stop whenever the warning appears, whether or not the combo has focus, so an unset combo can never be saved past.

Right now, if Combo0, Combo1 or Combo2 has its last item selected (SelectedIndex equals Items.Count - 1), the handler does three things. It shows the "コンボボックスに新規項目を設定してください。" message, sets e.Cancel and ADX8Dlg.bClosed, and returns only when that combo is Focused, after calling Common.SetInputMode. When the combo is not focused, control leaves the if/else-if chain and reaches the input check after it, the one the comment calls failed validation. The comment on Combo0 even says that is intended. The effect is that the user sees the warning, but the flow continues as if nothing was wrong, and there may be a second message or further processing.

The fix I want is to return unconditionally at the end of each of the three branches. The focused case keeps its input-mode restore and early return, so it behaves as before. I prefer this to reordering or merging the branches because the change stays small and local. I also update the Combo0 comment so it says the save stops either way. Tests should cover each combo in both the focused and unfocused state with the sentinel item selected. In every case the warning should appear once, e.Cancel should be true, and no later validation or save should run. SetInputMode should be called only in the focused case.